Deleting a case from the local file store seems to report success even when the case's .hic file is already gone, so a second delete of the same case id can still say it deleted something. Callers need an honest answer: true only when a case was actually removed, false when there was nothing to delete. The store tests should hold the store to that.

In the store's delete path, the only check is that `mStore` is non-null. It then builds `<case_id>.hic` under the store directory and goes on to delete it. Nothing confirms the file exists first, so a repeated `DeleteCase(a)` probably falls through to the success result. I'll guard that branch with `HicUtility.Exists` on the combined path, so a missing file skips the delete and the method returns false. I still need to confirm that the existing false return after the guarded block is what the caller gets. Checking existence before acting keeps the try block for real I/O failures and doesn't use exceptions for the ordinary "already gone" case.

In StoreTests I'll add `Assert.False(store.DeleteCase(a))` right after the first successful delete, before the `GetCase` and directory checks. That pins down the idempotent-delete contract. While I'm in the file I'll tidy two things. First, `Import` only ever uses card "A", so the `id` parameter can go, with a short doc comment saying what the helper does. Second, the class is in the non-parallel "CaseLoaders" collection, which exists for tests that swap a registered case loader. I need to check whether anything in this class, or anything else that uses that collection, still swaps a loader. If nothing does, I can drop the definition and attribute so these tests run in parallel again.